Subclasses of the XML serialization base class can't tell whether they are being populated from XML or set up in code. That makes it impossible to, for example, skip validation or side effects in property setters while reading a configuration element. Derived classes need a reliable way to know that a read is in progress, and it must be cleared again afterwards even when reading fails.

Today ReadXml moves to the content, calls ReadXmlAttributes, and then either consumes an empty element and returns or reads the start element, calls ReadXmlElements and reads the end element. The instance keeps no record that any of this is happening. A subclass whose setters are called from ReadXmlAttributes or ReadXmlElements cannot distinguish that from ordinary assignment by code. I'll keep a private flag, marked NonSerialized like m_Log. A protected read-only Deserializing property exposes it, with XmlIgnore so it never ends up in serialized output.

The flag is set at the top of ReadXml and cleared in a finally block. The early return for empty elements and any exception thrown by a subclass's reader override would otherwise leave it stuck at true. Nested serializables are separate instances with their own flag, so that needs no extra care. A reentrant ReadXml on the same instance would clear the flag early, but that seems unlikely enough to ignore. Tests should check three things. The flag is true inside ReadXmlAttributes and ReadXmlElements. It is false after reading an empty element, a full element, and after a throwing override. It is false in normal use.